Two of the theme-vendor lookup helpers keep their result in cryptic two-letter locals, `pv` for the vendor name and `sp` for the suite name. Anyone reading or maintaining these methods has to work out what the variables hold. The names should describe their contents, and the behaviour of both methods must not change.

The vendor lookup reads `SelectedThemeResources["Vendor"]` into `pv`. If that value is null-or-whitespace it falls back to `owner`, and the catch block also returns `owner`. `GetVendorSuiteName` starts `sp` at "T4R Suite", overwrites it with `supportTitleVendor` when the key yields a usable value, and returns `sp`. Neither name says what it holds. In the second method the same value is loosely called a "support title" in one place, which adds to the confusion. I'll rename them to `vendor` and `suiteName`, since those match the methods' purpose and the existing comments.

This is purely local renaming. No public signatures change, so no other file needs touching. I only need to check that `vendor` and `suiteName` don't shadow anything else in those scopes and that every use is updated, including the return statements. The comments stay as they are. The existing behaviour should stay pinned. A missing or blank key returns `owner` or "T4R Suite", and a present value is returned as is. Any tests of those paths should pass unchanged.